Two things go wrong today. Squaring a complex number such as (1 + i) * (1 + i) does not simplify to 2i, because multiplying an imaginary unit by itself is not treated as -1. Separately, a plotted function like log2(x) + x does not evaluate correctly when x is given a value, because the logarithm part is left alone. Both results should come out right.

In the imaginary-unit multiply path, when the right operand is an ImaginaryExpression, the code goes straight to working out offsets from Name[0] - 'i' and a possible reversal. That path handles products of different units, but nothing returns -1 when both units have the same name. I'll add an early return of ValueExpression.NegativeOne when ri.Name equals Name. That way i*i collapses before the ordering logic runs. I have not checked what the mixed-unit code does for equal names, so the early exit is the clearer fix. The test is (1 + i) * (1 + i) giving 2i.

The visitor containing VisitBinary and the Mod handling has no VisitLog override. Probably it falls back to a default that does not look inside LogExpression, which is why a Substitutor leaves x unchanged inside log2(x). I'll add a VisitLog override that visits both Value and Base and rebuilds the result with Log. A test should substitute x = 4 into log2(x) + x and get 6 after simplifying.